On the node annotation sample page, every side control (label and node size, min and max sizes, label offsets, rotation, visibility, fill, text alignment and decoration, overflow, wrapping, opacity, font size and family, alignment, bold and italic) throws if it is used before a node is picked in the Node Selection list. Clearing the offset, rotation or opacity number boxes also throws instead of being ignored. The controls should do nothing until a node is chosen, and a cleared or unparsable number box should leave the current value as it is. The page should never crash from ordinary use of its own controls.

The page keeps one `Node node` field, and only OnSelectNode assigns it. Until the user picks from the Node Selection list, the field is null. Every change handler goes straight to `node.Annotations[0]`, `node.RotateAngle` or the node's size properties, so the first use of any control throws a NullReferenceException. EnableBold and EnableItalic are worse: the dereference sits after `Diagram.BeginUpdate()`, so the exception escapes in the middle of an update batch.

The second failure comes from the number boxes. LabelOffsetXChange, LabelOffsetYChange, RotateAngleChange and OpacityChange call `double.Parse(args.Value.ToString())` on whatever the box sends. A cleared box sends empty text and Parse throws. Parse also uses the current culture, but the browser's number input always sends invariant text such as "0.5". Under a culture that uses a comma as the decimal separator, that value is either rejected or read wrongly.

I considered disabling the controls until a selection exists, or seeding `node` with the first diagram node. Both change what the page shows and how it behaves, and neither helps once the selection can legitimately be empty again. The sibling page makes OnSelectNode fall back to null for an out-of-range index, so null is a normal state that the handlers have to tolerate. A one-line `if (node == null) return;` at the top of each handler is simple and consistent with that. In the async handlers I put it before `Diagram.BeginUpdate()`, so a no-op never opens an update batch it does not close.

For the four number-box handlers I fold the null check and the parse into one early return. The parse becomes `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which also needs a `using System.Globalization`. A cleared or malformed box then leaves the stored offset, angle or opacity untouched. I note that in the RotateAngleChange and OpacityChange comments.

The select-driven handlers only get the null guard. These are the width and height, min and max, and font size handlers, plus the Enum.Parse ones for alignment, decoration, overflow and wrapping. Their inputs come from fixed option values, not free text, so I am not widening this change to rework those parsers. I also update the summary on the `node` field to say the handlers do nothing before a pick.

A test should call each handler with `node` still null and confirm that nothing throws. For EnableBold and EnableItalic, it should also confirm that no update batch is left open. After a node is selected, "0.5" sent to the offset handlers should give an offset of exactly 0.5 even when the current culture is one with a comma decimal separator. An empty string sent to the offset, rotation and opacity handlers should leave the previous values unchanged. Finally, the test should check that a normal selection followed by a font, alignment or bold change still applies to the first annotation of the chosen node, so the guards do not swallow legitimate edits.